When I take a category or a keyword off a sewing pattern and save, the File > Export of My Inventory still lists it on that pattern's rows. For example, Culottes saved with Dresses and Skirts and with Crepe, Denim and Silk, then saved again with Dresses and Denim unticked, still exports Dresses and Denim. The export should list only the categories and keywords the pattern has now. This matters because people use the exported file as the record of their inventory, and stale links make it wrong.

In the export controller, the category step loads the link rows with moduleitemcategoryitemsDAO.LoadByModuleItem. It then builds loopVariables with a Select that keeps only rows whose module item id matches sewingPatternID. But that filtered array is never used. The result array is sized from dataTable.Rows.Count, and the loop runs over dataTable.Rows. The keyword step does the same thing: it sizes keywordArray from dataTable.Rows.Count and loops over every link row from moduleitemkeywordsDAO.LoadByModuleItem. As the reported behaviour shows, unticking a category or keyword does not remove its link row. The row is kept with its is-deleted field set, and neither loop looks at that field, so removed links still get exported.

The fix is to filter on the is-deleted field in both places. For categories, I extend the existing Select with a condition that FIELD_MODULEITEMCATEGORYITEMISDELETED, converted to System.Boolean, is false. I then size the array from loopVariables.Length and loop over loopVariables, which finally uses the filter that was already there. For keywords, I add a Select on FIELD_MODULEITEMKEYWORDISDELETED and use its rows for both the array size and the loop. I could have skipped deleted rows inside each loop instead, but the arrays are allocated up front from a count. Skipping inside the loop would leave trailing empty slots, which would probably reach the export as blank entries. Filtering first keeps the length and the contents in agreement, which the existing comment already promises.

One edge case is the Convert to System.Boolean. It assumes the column holds something convertible, such as a bool or a bit-like value. If the field can be null in older rows, Convert would yield null and the comparison would drop that row. That would be wrong for a live link, so I should check how the column is populated. I should also check whether other consumers of LoadByModuleItem, outside the export path, need the same filter.

A test should drive the real form. It should save a pattern with two categories and three keywords, untick one of each and save again, add the pattern to My Inventory, and export. Then it should assert that the pattern's rows contain Skirts, Crepe and Silk, and contain neither Dresses nor Denim.